In a one-to-one live class, the teacher's main video panel is not set up inside the wrapper container that students and the large- and small-class roles already get. Because of that, the one-to-one teacher misses the container features that come with it, such as the per-panel handling of network conditions. The one-to-one teacher's main video should be wrapped the same way as the other supported roles, tied to the room teacher's user id.

Today the block that wraps vdPanel1 in a VdPanelContainer runs only for otoStudent, smallStudent, largeStudent, largeTeacher and largeAssistant. otoTeacher falls outside that check, so the one-to-one teacher never gets the wrapper. Inside the block there are two branches. largeStudent, otoStudent and largeAssistant get mode 0 with an empty user id. Everything else reaches the else branch, which uses mode 1 with commonLiveClass.roomTeacherUserId. The roles already there, smallStudent and largeTeacher, take that else path. So the simplest fix is to add otoTeacher to the outer condition and leave the inner condition alone. otoTeacher then lands in the mode-1 branch with the room teacher's id, which fits a teacher showing its own feed. I don't add a separate branch, because the existing else already covers this case.

The comments that list which roles reach the else branch also need updating to name otoTeacher. The panel is stored under the key "teacher_mainVd" in both dictionaries, and Dictionary.Add throws on a duplicate key. The one-to-one teacher path therefore has to run this layout only once, the same as the other roles, and that still needs a check. Alongside this, the room-join parsing sets ovoRemoteUserId from the student id when the role is otoTeacher, and from the teacher id otherwise. A test should confirm three things for an otoTeacher: the container is created, it gets mode 1 with roomTeacherUserId, and both dictionaries hold exactly one "teacher_mainVd" entry.